The vertex-list overload of FindMinParticleHeightWithNoCollision is a stub that always returns 0. Because of that, the built-in unit tests for the deformable terrain helpers cannot check anything. Those tests also only call the functions and note the expected values in comments, and some of those noted values are wrong. I want the list-based overload to give the same resting height as the terrain-based one. I also want the GetHeightOnVector, GetPerpendicularVector and FindMinParticleHeightWithNoCollision tests to fail loudly when a result is off, so that running the unit tests from the debug tools actually tells us something.

Today the terrain overload of FindMinParticleHeightWithNoCollision reads the centre sample p0 and six neighbours from the terrain: +X, +X+Z, +Z, -X, -X-Z and -Z. Any neighbour off the grid falls back to p0. It then centres them on p0 and runs the search inline, starting from searchRadius set to the radius. The overload that takes a List of Vector3 simply returns 0. Test_FindMinParticleHeightWithNoCollision builds small 3 by 3 grids and calls that overload, but it throws the result away and leaves the expectation in a comment. Test_GetHeightOnVector and Test_GetPerpendicularVector only log their names.

The search itself does not care where the seven points come from. So I plan to move everything after the neighbour gathering into a private overload that takes the radius, the sample coordinates, the grid size and p0 to p6. The terrain overload keeps its neighbour gathering and calls it. The list overload does its own gathering over vertices laid out row-major along X, so the index is z * sizeX + x. That gives vertexIndex + 1 for +X, vertexIndex + sizeX for +Z, vertexIndex + sizeX + 1 for the +X+Z diagonal, and the mirrored offsets for the negative side. The bound checks are the same ones the terrain overload uses. I prefer this to copying the search body, which would drift over time. I also prefer it to wrapping the list in a fake terrain just for tests, which is far heavier than the function needs.

The edge cases are mostly in the indexing. Each neighbour must be read only when its guard holds, or the list access goes out of range at the borders. The single-vertex grid, with sizeX and sizeZ both 1, sends every neighbour back to p0. After centring they all become zero vectors, so the answer should be the plain radius. I will write a short summary on the list overload noting the row-major layout, because the caller has to know it.

The old comments guessed 1.5 for the raised centre and 2 for the sunk centre. On reflection both are wrong. When the centre is raised, the neighbours all fall away from it, and a falling edge does not lift the particle, so it rests at the radius. When the centre is sunk, the walls rise at 45 degrees, and the particle sits radius times the square root of 2 above the centre. The tests will use 1 and Mathf.Sqrt(2), which probably means the radius in this test is 1. I need to confirm that against its declaration. For GetHeightOnVector I will pin down four cases: flat and falling vectors give the radius, and rising vectors give radius times the square root of 2, including one pointing backwards with a radius of 0.5. For GetPerpendicularVector I expect a quarter turn in the XY plane: up gives left, right gives up, and (1, 1, 0) gives (-1, 1, 0) normalized.

To report failures without a test framework inside this runtime class, I will add two small checkers, one for floats and one for Vector3. Each compares within 0.0001 and calls Debug.LogError with the test name, the result and the expected value. That makes a failure visible in the console when the tests run from the debug tools.

One more thing goes with this. The debug tools clamp CurrentSampleX and CurrentSampleZ to NumSamplesX and NumSamplesZ, which is one past the last sample, so that upper bound should become the count minus one. A scene test that drives each debug action, including running these unit tests, would then cover the path end to end.